The view form keeps its window caption in a private field named `D1`, and nothing in that name says what it holds. Anyone reading the form has to trace its uses to see it is the title. I want the field to have a descriptive name and comment, with no change in behavior.

The form has three member variables. `srvAry` and `edtList` carry descriptive comments, but `D1` has neither a meaningful name nor a comment. The setter builds it from `vTitle` plus the fixed suffix "置換前表示". `fmView_Load` then assigns it to `this.Text`, so it is clearly the caption that is shown. Why the name `D1` was chosen is unclear. It tells a reader nothing and sits oddly beside its neighbours.

I'll rename it to `dspTitle` and add a comment "表示タイトル" so it matches the other fields' commenting style. The field is private, so probably only the setter and the load handler touch it, but I'll search the file for any other use before renaming. The caption text and the requirement to call DataSet before Show both stay the same. A quick check that the caption still reads the passed title followed by "置換前表示" is enough to confirm nothing changed.